A non-operational resource consumer whose part is queued for deconstruction should stop asking for resources when its rules say so, and the setting must be loadable from rules data. Only the consumer's own part being queued should count, so consumers are not starved because of other queued parts.

The priority logic in the consumer already branches on Rules.DisableWhenDeconstructing. When the consumer is not operational, it returns priority - 1000 unless that flag is set and the construction manager reports the part as queued for deconstruction. But the rules class has no serialized, hashed field behind that name. Rules authors cannot turn the behaviour on. So I declare it on ResourceConsumerRules with a doc comment, as Serialize(Optional = true) so existing rules files still load with false, and with PortableHash so it takes part in the rules hash.

The second issue is scope. IsDeconstructionQueued(this.Part) probably also counts deconstruction queued on parts underlying this one, which is broader than "this part is being removed". Passing includeUnderlying: false limits the check to the part itself. I still need to confirm that the parameter exists with that meaning on the construction manager.

Tests should pin down four cases, all for a non-operational consumer:
- Flag set and own part queued: no demand.
- Flag unset: priority - 1000.
- Only an underlying part queued: priority - 1000.
- No construction manager: priority - 1000.